The pipe-and-colon serialization of a StringAndStringList1 is written out a second time next to the general overload that takes a List<StringAndString>. The two copies can drift apart and give different strings for the same pairs. The list type should follow the one shared implementation.

Today ToDsString(StringAndStringList1) builds its own string. It returns String.Empty for null or empty input. It sanitizes each Key by turning ":" into the full-width "：" and dropping "|", then writes ":" and the value sanitized the same way, skipping a null or empty StringValue, and joins the pairs with "|". The same rules probably live in the List<StringAndString> overload, which is why I want one copy. I'll make the list-typed method delegate. An explicit cast to List<StringAndString> is needed so overload resolution picks the general overload and not this method again, which would recurse forever. The FeatPointList overloads are getting the same treatment.

I still need to check that the general overload produces exactly this format. That means the same empty-string result for null or empty input, the same replacements on both key and value, and a missing value written as just "key:". A test should serialize a StringAndStringList1 holding ":" and "|" in keys and values and a null value. It should compare the result with the List<StringAndString> path and also cover null and empty input.